The post-game waiting screen's auto-return timer is never actually cancelled. If the player returns manually, or the screen is disabled, the pending auto-return can still fire later and trigger the return flow a second time. Cancelling the screen or returning early should fully stop the pending auto-return.

Right now OnEnable starts the coroutine with StartCoroutine(AutoReturn()). Both OnDisable and ReturnToWaitingAfterGame then call StopCoroutine(AutoReturn()). Each call to AutoReturn() creates a fresh enumerator, so StopCoroutine gets an object Unity never started and does nothing. The running timer keeps going. That is probably why the return can happen twice, or happen after the player has already left.

The fix is to keep the enumerator from OnEnable in a field and pass that same instance to StopCoroutine. Another option is the string overload with StartCoroutine("AutoReturn"). I prefer the stored reference because it stops exactly the instance that was started and doesn't rely on method names. The field is null if OnEnable never ran, so both stop sites check for null first. A test should enable the object, call ReturnToWaitingAfterGame, wait past the auto-return delay, and confirm the return flow ran only once.